In online matches, the opponent's move only flips the turn back to the player. Whatever the opponent actually did is never applied to the player's board. The player's own move should reach the opponent as a map carrying its actions, and the opponent's returned map should be polled and replayed locally. That way both boards stay in sync.

Today the online test has the joiner call "api" with only GameWonLostDraw "0". The player's match polls that, sees it is the player's turn again and that `currentGame.move` is 2, and nothing more happens. No map goes in either direction. The knight's walk the player just made is probably not posted in a form the opponent can read. The opponent's actions are not replayed on the player's side either, so the two boards drift apart. I want the player's move to post a serialized Map whose actions describe that move. The opponent should then be able to read it from `currentRoundDataMap` in "game/replay" and send back its own Map through the "Map" parameter of "api". The polling side then has to decode that map and run its actions through the same path a local action would take, not only flip the turn.

The test should pin three things. First, the posted map's first action has destination q equal to 3, which is the knight's step. Second, after the opponent answers with an `ApplyUnitAbilitiesAction` from (4,1) to (3,2), the enemy unit ends up on (3,2). Third, the knight stays on (3,1), so replaying the opponent's map does not apply the player's own actions a second time. Because replay may lag the turn flip, the enemy's position needs its own wait rather than a single check.